When the wheel's item list shrinks past the current selection, for example when the last item is removed while it is selected, the selected index clamps back into range but the animation position does not follow. The wheel can then draw or animate toward an index that no longer exists. The animation position should always match the clamped selection.

Today OnInternalItemsChanged clamps selectedIndex to between 0 and items.Count - 1, refreshes the wheel and raises OnItemsChanged. It never touches animationIndex. If "Sun" at index 6 is selected and then removed, selectedIndex drops to 5, but animationIndex probably still holds 6, which is past the end of the list. Whatever reads AnimationIndex to index into Items or to draw can go wrong. SetSelectedIndex apparently already keeps the two in step. The simplest fix is to assign animationIndex from the clamped selectedIndex right after clamping and before Refresh, so the redraw sees consistent state. I will also update the comment.

The existing test already removes items and checks SelectedIndex. I'll extend it by clearing the list, adding the seven weekdays, selecting index 6 and removing it. The test should then assert that SelectedIndex is 5, that AnimationIndex equals it, and that Items at AnimationIndex is "Sat". The empty-list case still clamps to 0, so animationIndex becomes 0 as well.